With the volume slider at 5, the speech request carries a volume of 100000, which is more than the 65535 ceiling that the top "Max" setting already uses. Every slider position should produce a volume no higher than 65535, so the spoken output stays within range.

trcVoice_Scroll is wired to trcVolume and runs from 1 to 6. Per its comment, 6 is pinned to 65535 and shown as "Max". Every other value sets voice_volume to Math.Pow(10, trcVolume.Value) and labels it value × 10. For 1 to 4 that stays under 65535, but 5 gives 100000. That is above the value the code itself treats as the maximum, and it ends up in the \Vol= tag of the request.

I could add a special case for 5, or rescale the whole slider. But wrapping the power in Math.Min(…, 65535) keeps the existing formula and caps any value that would overshoot. It also covers the range if it is ever widened. The label text is left alone, so 5 still shows "50". I'll update the doc comment to mention the cap. The test should set the slider to 5, speak, and expect \Vol=65535\ in the request. The existing check that 3 gives 1000 and "30" should keep passing.